The DR60 driver and the configurator view model both decode the CORTEC part number and handle binary input voltage levels through bare numbers scattered in code. These include character offsets for the hardware option, the six board slots and the primary-functions field, plus the 24/48/125/250 V level values. The two sides must agree on every one of these. Today nothing ties them together, so a change to the ordering-code layout or the level set could easily be made in one place and missed in another. I want those positions and levels defined once, shared by both, with no change in behaviour.

The driver reads the CORTEC string in several places. It takes one character at offset 5 to pick network ports through SetHardwareOptions. It reads board models with DriverUtility.GetBoardModel at even offsets 6 through 16 for slots 1 to 6. It takes two characters at offset 18 for the trend flag and recording key passed to SetPrimaryFunctions. Voltage levels are also bare literals. When writing, levelSelect is stored as the string form of input.Level == 24. When reading back, the level defaults to 250 and becomes 24 or 250 depending on the parsed boolean. The configurator's level dictionary repeats the same six slot offsets and the values 24, 48, 125 and 250.

The problem is not a bug in today's output. The same facts about the ordering code and the level encoding are written out independently in two projects. If the slot layout shifts, or a level value changes, the driver and the UI could silently disagree. The UI might offer a level the driver maps differently, or read a different slot than the driver uses.

I'll put these into DR60Constants, which already exists and already holds ACTIVE_TRANSDUCER_INPUTS. The configurator can reach it as Util.DR60Constants, so both sides share one definition. I'll name the slot positions after the physical slot letters C through H rather than 1 to 6. That matches how the hardware labels them, even though the local variables stay slot1 to slot6. I'll also add a position for the hardware option and one for the primary functions field. One alternative would be a helper that returns all six board models at once. That changes call shapes in both projects, and it isn't needed just to remove the duplicated numbers. Plain constants keep every call site the same apart from the argument.

The constant values must equal the current literals exactly. That means 5, then 6/8/10/12/14/16, then 18, and levels 24, 48, 125 and 250. Otherwise slot decoding and levelSelect round-tripping break. Substring lengths of 1 and 2 stay as literals, since they describe field width rather than position. The comments that cite offsets 6 to 16 and characters 18 and 19 still hold, because the values don't change. The level constants must be int so they still work as Dictionary<int, string> keys in the view model, and so they compare with input.Level and assign to the Int32 level. The 48 and 125 levels are used only by the configurator. They still belong next to the others. I should also search the rest of the project for other bare uses of these offsets or levels that still need a look.

Tests should pin the behaviour, not the refactor. A known CORTEC string should decode to the same six board models, hardware option and primary option as before. A level of 24 should write "true" and read back as 24. Any other level should write "false" and read back as 250. With no levelSelect present, the default should be 250. The configurator should still produce the two-entry dictionary for B1/B2 boards and the four-entry one otherwise, with the same keys and labels.